Two defects in the romance-visibility code. First, a sim is given the "pure" reputation even when one of their relationships has reached the highest romance level, because that level is not considered. Second, when romance visibility data is imported, a value holding more than one visibility flag is reset to none, so legitimate combined state is lost. Both should behave correctly.

In the reputation calculation, when activeCount is positive and the sim has no romantic betrayals, the code takes the pure reputation if romanceLevel3 is 1 and romanceLevel2 is 0. It never checks romanceLevel, which is probably the count of relationships at the top tier. So a sim with one such relationship and one lower one still qualifies as pure. I am adding romanceLevel == 0 to the condition. Other reputations further down the chain should now apply for these sims, but I still need to check that that ordering is right.

On import, the flag field is validated with Enum.IsDefined. That only accepts single named values, so any combination of flags becomes 0. The existing comment even notes this. I am replacing it with a mask test: the value resets only if it has bits outside the union of KnowsAboutOtherSimCheating, AutoPushAccuseOfCheatingAtoB and AutoPushAccuseOfCheatingBtoA. I will list those three explicitly and confirm they are all of the enum's flags. Tests should show that a combined value survives import, a stray bit still resets to None, and a top-tier-romance sim is not rated pure.